The SQL-building helpers in the F7 search facade store every fragment in a local called `str`. That name says nothing about which part of the query is being built. The wanted outcome is local names that say plainly whether a value is the select, from or order-by part. The query text and behaviour must not change, so the code reads more easily without any risk.

`GetSelectIniString`, `GetFromIniString` and `GetOrderString` each put a fixed SQL fragment into a local named `str` and return it. The fragments are the T1 column list, the join of HR_Base_Item T1 to HR_Base_Itemclass T2 on FItemClassID, and ordering by T1.FNumber. The generic name does not match the doc comments, which call these the select head, the from head and the order part. The fix is to rename each local to selectClause, fromClause and orderByClause.

I could return the literals directly and drop the locals. I keep the locals with clearer names because that stays close to the current shape and touches less. The string contents have to stay byte-for-byte the same, including leading and trailing spaces and the verbatim from literal that spans two lines, because callers probably concatenate the fragments. Since the locals are private to each method, nothing outside needs to change. A test would check that each method still returns exactly its current string.